Running fixed-asset depreciation posts a single journal under whatever branch the person running it has selected, not under the branches the assets belong to. Branch reports then show depreciation in the wrong place whenever assets sit in more than one branch, or the run is started from another branch. Each asset's depreciation should land under that asset's own branch. Separately, the notes typed when disposing of an asset are lost: the disposal journal should carry them as its description, so the ledger records why the asset was sold or written off.

Today `RunDepreciationAsync` walks every active asset, works out the amount due, and adds a debit to the category's depreciation expense account and a credit to its accumulated depreciation account to one flat `List<JournalLineInput>`. It then posts one `JournalInput` with `BranchId = branch.Id`, a branch resolved outside the per-asset loop rather than taken from any asset. The single-asset postings (reclassification and disposal) already go through the private `PostAsync`, which uses `asset.BranchId`. So depreciation is the one fixed-asset path that ignores the asset's branch. Disposal, for its part, never passes `input.Notes` on, and `PostAsync` sets no `Description` at all.

For depreciation I keep each line paired with its asset's branch, collecting `(Guid? BranchId, JournalLineInput Line)` tuples, then group by branch and post one journal per group with that group's key as `BranchId`. Splitting per branch rather than per asset keeps the journal count small and still balances, because every asset contributes a matching debit and credit to its own group. Putting branch on each line is not an option, since `JournalInput` carries the branch at journal level. The total and the "No active asset has depreciation due by this date." check stay as they are and run before any posting.

Several journals raise a partial-failure problem the single post did not have: if the second branch's post fails, the first would already be booked. I wrap the loop in a transaction from `db.Database.BeginTransactionAsync()` and commit only after every group succeeds; on a failed result I throw `GeneralLedgerException` with the result's message, and disposing the uncommitted transaction rolls back. That only holds if the posting service writes through the same `GeneralLedgerDbContext`; I should check it does not open its own context or transaction. I also need to look at whether the earlier lookup of `branch` in this method is still needed once nothing uses it. Assets whose `BranchId` is null form their own group with a null key, the same branch value `PostAsync` would already pass for such an asset.

For disposal notes, the smallest change is to give `PostAsync` a `description` parameter placed before the `params` lines and set `Description` on the journal. Disposal passes `input.Notes`; reclassification has no user text, so it passes null. The parameter has to come before the `params` array, so every caller must be updated — I believe those two are the only ones, but I will search.

Edge cases: an empty or null `Notes` just leaves the description empty, same as now. Grouping is by branch only, so assets of different categories in one branch share a journal, as they shared the single journal before. The reference stays "Depreciation" and the source "FixedAssetDepreciation" on every branch's journal.

The test should create the assets while a head-office branch is selected, then run depreciation from a client with no branch chosen, and assert that the `FixedAssetDepreciation` journal's `branchId` is head office. It should also dispose with notes such as "Sold" and assert that the `FixedAssetDisposal` journal's `description` equals them, alongside the existing balance checks, which must not move.